On the vehicle report screen, the filters are meant to chain: picking a vehicle type should list that type's vehicles, and picking one of those vehicles should list only the lines it actually ran in the chosen period. Nothing currently guards that chain, so it could quietly break and show wrong or empty choices. It needs a regression test that pins the behaviour down.

The existing tests in this class exercise the vehicle report data, for example that "Tipo do Veiculo: ONIBUS" + e appears and "MICRO" + e does not. Nothing yet covers the filter endpoints on ConsumoController that feed the dependent dropdowns. I want a test that walks the chain the way the UI does. First it calls LoadSubTipoVeiculos with tipo "veiculo", today's full-day window (00:00 to 23:59), no weekdays, and subtipo set to MICRO + e. Then it takes the vehicle from the "subtipo2" list and passes its Value into LoadSubTipo. Both results come back as JSON results, so I cast Data to Dictionary<string, List<SelectListItem>>, which means the file needs System.Collections.Generic.

Using Single() on the vehicles is deliberate. The fixture data for suffix e probably holds exactly one MICRO vehicle, so a second match or no match should fail loudly. The final assertion pins "subtipo3" to exactly e + "1". That way a line the vehicle did not run, or a missing one, fails the test rather than only checking that something came back.